The entity classes in DataAccess.Entity raise their property-change notification through a method called __n07f2e0d28ba9804aacadc75f. Every property setter calls it, and nothing about the name says what it does. Anyone reading or debugging these entities has to trace the call to learn that it fires the change notification for the named property. We want the notification method to carry a clear, conventional name across all entity classes, with the same behavior as today: the call fires only when a value actually changes, and it passes the same property name.

Each property setter in this entity follows the same pattern. It compares the backing field with the incoming value, assigns the field if they differ, and then calls __n07f2e0d28ba9804aacadc75f with the property's name taken from fnw, such as fnw.Id, fnw.Data or fnw.PrecoUnitario. The comparison differs by type. Plain inequality is used for ids, object.Equals for TimeStamp, DateTime.Equals, string.Equals, decimal.Equals, and System.Nullable.Equals for IdEmpresaGTA and IdPesagemVacinacao. The shape does not vary: compare, assign, notify. The only real problem is that the notification call is unreadable, and it appears in every setter of every entity.

I am choosing OnPropertyChanged because it is the name .NET developers expect for the method that raises a property-changed notification. It also reads correctly next to the fnw name constants. I considered inlining the event invocation in each setter instead, but that spreads the null-check and raise logic across dozens of places. A single well-named method keeps one place to change later.

The rename has to happen wherever the method is declared, which is probably a shared base class or each entity itself; I still need to look. If the method is declared per class, every declaration must be renamed together with its call sites. If it lives in a base class, I need to check that nothing outside DataAccess.Entity calls the old name, through reflection or otherwise. The other entities vary in style: some use this.-qualified calls, and two use a zaldelin name holder instead of fnw. Every one of those call sites gets the same rename. The compiler will flag any call site I miss, but a string-based lookup would not be caught that way.

I am deliberately leaving the equality checks and the argument passed to each call as they are. That means the existing "!= true" and "== false" forms, and the nullable comparisons, all stay. Tidying them is tempting, but it would mix a behavior-neutral rename with changes that could subtly alter when notifications fire. That matters most for nullable and DateTime properties, where a change in comparison semantics could matter.

A test should set each property to a new value and assert that exactly one notification arrives with the expected property name. It should also set each property to its current value and assert that no notification arrives. Including a nullable property such as IdEmpresaGTA moving between null and a value, and a string property moving from null to empty, would show that the rename left the guard conditions untouched.